Converting this rectangle-like value (X, Y, W, H) to a string and back does not work. The string form is built from a malformed format pattern, and the parsing code cannot read what the formatter is meant to produce. The string form should be a plain "{X=…,Y=…,W=…,H=…}", and both the throwing parser and the null-returning parser should accept it.

GetStringFormat currently returns a pattern with nested format items such as "{0:{0}}". Composite formatting does not accept a brace inside a format specifier, so formatting with it probably fails outright or gives nonsense. Even a well-formed version would only emit a single closing brace, because "}}" in a composite format is the escape for one "}". Both parsers strip "}}", which never occurs in real output. That leaves a trailing "}" on the H value, so the last number fails to parse: the first parser throws and the second returns null. I am making the pattern plain "{{X={0},Y={1},W={2},H={3}}}", which gives "{X=a,Y=b,W=c,H=d}".

In both parsing paths I am stripping a single "}" instead of "}}". The existing "{{X=" and "{X=" removals can stay, since either prefix is still handled. I also considered keeping a per-value format specifier, but the nested placeholder serves no clear purpose, so I am dropping it.

Tests should cover:
- a round trip through ToString and the throwing parser, including negative and fractional values under the current culture;
- the null-returning path, which should parse the same string and still return null when there are not exactly four numbers.